On a fresh database where "PermLicense" or "TempLicense" has never been stored, reading these control values yields nothing usable. The "-1" backup copy made before applying a new license, and the export of the pending request, should treat a missing key as an empty string.

Before applying a new license, the import path reads "PermLicense" and "TempLicense" through ControlValueGetAsync with only the key. It then writes whatever comes back into "PermLicense-1" and "TempLicense-1" with ControlValueSetAsync. When a key has never been set, the read probably returns null. I still need to confirm that in the db layer, and whether it throws instead. Either way, the backup write gets a null, which may fail or store a null row. The export path checks with string.IsNullOrEmpty, so it tolerates null, but it relies on the same ambiguous read.

I could add ?? "" at each caller. I prefer to have every caller pass an explicit default to ControlValueGetAsync, so the fallback is stated at the read and the getter never hands back null for a missing key. That means updating the getter's signature and every other caller in the project. Tests should check two things. Importing with no prior keys stores empty "-1" backups and the import still runs. Exporting with a missing "TempLicense" returns false and writes no file.